Across the game scripts, small pieces of code carry clutter that does nothing: temporary variables used only once right after they are assigned, and casts or ToString calls on values that are already the right type. The code should read more directly and behave exactly as it does now.

In CardHandYellow, the Cosblast branch stores Random.Range(1, 4) in a local named random, and the switch reads it once. The discard loop walks kvp.Value backwards and copies each entry into c only to compare it with cardToDiscard. Neither local is used anywhere else, so I can inline both. The random value is still drawn exactly once, before the cases are matched, so the 1–3 range and the rule that exactly one case runs stay the same. The loop still runs from the end of the list, so calling Remove during iteration stays fine.

I'm doing the same cleanup in the other scripts: inlining the slot index in CardHand and the data folder path in StartTests. I'm also dropping the redundant casts to GameObject and UIButton and the ToString on owner. Those last removals compile only if the declared types already match, which the compiler will check for me. No test's outcome should change, and the existing ones should still pass.